The code that builds a stream tool-activity row (a title button that expands a collapsible detail text, wrapped in a rounded border inside the stream activity panel) is hard to follow. It creates each control under one throwaway name and then copies it into other local variables, so one button has three names and the panel's children collection is fetched long before it is used. I want this block to read plainly, with one clear name per control, and to behave exactly as it does now: same layout, same styling, and each row's button still toggling only its own detail.

Right now the row builder creates a TextBlock as `textBlock`, sets wrapping, and only then assigns it to `title`. The collapsed, margined detail block goes through `textBlock2` before it becomes `detail`. The Button is built as `button`, copied to `button2`, and copied again to `button3`. The Click handler is attached through `button3`, and `button2` is what goes into the StackPanel. All three names refer to one object, but a reader has to trace that. In the same way, `children` holds `page._streamActivityPanel.Children` several statements before the border is added to it. None of this is a bug. It is noise that hides the real structure: a title, a detail, a button, a stack panel, a border, and a tuple stored in `page._streamToolRows` under `rowKey`.

I plan to build each control directly under the name it keeps: `title`, `detail`, `button`. I will set properties on those names, attach the click handler to `button`, and add `button` and `detail` to the stack panel. Then I will call `page._streamActivityPanel.Children.Add(border)` at the point of use. I am keeping the existing statement-per-property style instead of switching to object initializers. That keeps the cleanup small and matches how the rest of this block is written. Also, `detail` has to exist as a named local before the delegate captures it.

The closure is the part I have to get right. The comment already states the intent: the handler captures this row's own detail block. `detail` is declared inside the branch that builds a new row, so each invocation gets a fresh variable, and the lambda keeps closing over that same local after the rename. I am leaving the forward declaration of `stackPanel` before the handler where it is. The handler doesn't touch it, so its position has no effect.

Moving the Children lookup later matters only if `_streamActivityPanel` could be reassigned between the old fetch point and the add. The statements in between only create the border, set its properties, and call the static `GetThemeBrush`. That call probably doesn't touch the panel, but I'll glance at it to confirm. Padding, margin, corner radius, background key and fallback, and the tuple creation all stay exactly as they are. Nothing outside this block has to change, because the early `return` path and the dictionary insertion are untouched. The context-summary bubble builder, `AddContextSummaryMessageToUI`, is getting the same kind of naming cleanup, so the two stay consistent.

A test should pin down the behavior. After a new row is added, `_streamActivityPanel` gains exactly one Border. Its child StackPanel holds the Button and then the detail TextBlock, and the Button's content is the title block. The detail starts collapsed. Clicking one row's button toggles only that row's detail, and a second row stays unaffected. The tuple stored under `rowKey` references the same title and detail instances that are in the visual tree.